The admin dialog code reads and writes its settings fields, such as RequestBeforeDeleting and Display3dPreview, through casts to PropertiesField, BoolField or PropertiesObject. These casts add noise and hide type mismatches until run time. The settings should be used directly, with no change in behaviour: the same defaults, the same saved values and the same hidden fields.

In this file, loading reads the "RequestBeforeDeleting" bool, which defaults to false when the key is absent. It then casts the field on LayerAdminModelSettings to PropertiesField to call SetFromDisplayedValue. Saving does the same cast around GetValueToDisplay, then calls Mapper.PutValues. Probably the field's declared type already exposes these members, so the cast is redundant. That still needs a check in the settings class before I drop it. I remove the casts rather than add helper wrappers, because the compiler can then check each call against the field's type. Elsewhere, the "as BoolField" in ChangePreview could turn into a null reference at run time if the type were wrong.

The "(bool)" unboxing of GetValueToDisplay stays. So does the "as LayerAdminModelSettings" access, which yields null if the settings object is of another type. The same cleanup is needed in the 3D preview dialogs, across load, save and ChangePreview. It is also needed in the settings builders, where Visible = false is set on the value that builder.BoolField returns. Tests should pin down a load and save round trip. That means RequestBeforeDeleting defaults to false, Display3dPreview defaults to true, and RequestBeforeRename and DisplayAllCatalogs stay hidden.